Calling GetParent or GetCommonProgress on a ProgressBarWrapper returns a wrapper that, when disposed, destroys the native parent or top-level indicator. That handle is still in use by the progress hierarchy. Disposing these borrowed wrappers should leave the native objects intact.

Right now both GetParent and GetCommonProgress build their result with CreateByNative(__ret, this, true). As the comments say, that marks the wrapper as owning, so disposing it calls the native destroy on the handle. Neither accessor creates or transfers a native object. Each returns a pointer to an existing node higher in the tree. A caller who disposes the returned wrapper, which is the normal pattern in C#, destroys a parent that the child and other wrappers still reference. That probably leads to use-after-free or a double destroy later.

The fix is to pass false for the ownership flag in both places and update the comments to match. I keep the existing link to this wrapper. GetParent still builds the wrapper without checking for a zero pointer, and I leave that alone. Other accessors that return borrowed handles probably need the same audit. A test should call GetParent and GetCommonProgress, dispose the results, and then check that the original hierarchy is still usable and that disposing the real owner destroys the native object only once.